Quests cannot tell when the player equips an item. Putting on gear only raises the controller's local OnRecordEquiped event, so a quest step such as "equip a leather helmet" never completes. Equipping should be reported to the quest system the way other player actions are.

In Equip, once the record has landed in equipStorage, the code looks it up with FilteredRecord and raises the static OnRecordEquiped event with the new equipment. Nothing goes through the quest event path, so the quest aggregator never hears about it. Other systems such as building, taming and workbench use are getting the same treatment through injected signals. So I inject InventorySignal through Zenject and fire EventConstants.Inventory.EQUIP_ITEM with the equipped record's Id as a string. The call sits right after OnRecordEquiped, using the same newEquipment lookup. Adding quest logic to OnRecordEquiped listeners would scatter it, and this keeps it consistent with the other signals.

The controller may not always be built inside a Zenject context, so I fire with a null-conditional call. Equipping a weapon can recursively equip matching supply, and that inner Equip call probably reports its own item too. A test should equip a helmet by dragging it to the Head slot and check that the aggregator has received "EquipItem" plus the item id.